Calling selProcesso with only a company tax number set, and no PDP_ID, should return all of that company's pending documents. Today it still narrows the query to one PDP_ID. The delete guard against a missing id likewise never fires. Both should treat an unset id correctly.

PDP_ID is an int. When it is not set it is 0, but the filter test compares it with the empty string. Equals("") on an int takes the string as an object, and that is never equal to the number, so filtraId is always true. That appends " AND PDP_ID = @pdp_id" every time, and a call without an id probably matches nothing. delete(int doc) has the same fault: doc.ToString() is never empty, so "Campos obrigatórios não informados!" is never thrown. I treat 0 as the "not set" value in both places, because that is the int default. Making PDP_ID nullable would be a wider model change. Since filtraId drives both the SQL text and the parameter, fixing the flag keeps them in step.

A test should call selProcesso with only EMP_CNPJ set and get back every pending document for that company, in order. The existing single-id lookup should keep passing. The caveat is that a real id of 0 can no longer be filtered on, which should be fine if ids come from an identity column, though I should check that.